When an exception is raised while the resource culture is non-invariant, the exception factories fill `InvariantMessage` by calling `ResourceManager.GetString(key)` with no culture. That lookup resolves against the current UI culture, not the invariant one. On a localized thread, the supposedly invariant copy can end up in the user's language, identical to `Message`. The wanted result is that `InvariantMessage` always holds the neutral, invariant-culture text whatever the thread's UI culture is. Logs, exception codes and support tooling rely on it as a language-independent record. This applies across the plugin exception classes.

Each factory in this class follows the same pattern. It builds a `MongoDBPelneRexException` from an already-localized `message`. It checks `PelneRexExceptions.MongoDB.Culture.IsInvariantUICulture()`, and if that is false it fills `InvariantMessage` from the resource manager. Then it sets `ExceptionCode`, `ResourceKey` and related fields. The intent is clear from the guard and from the surrounding comments: store a second, culture-neutral copy of the message next to the localized one.

The problem is the one-argument `GetString(name)`. A `ResourceManager` resolves that overload using `CultureInfo.CurrentUICulture`. The guard, though, is about the resource class's `Culture` property. When the class's `Culture` is non-invariant and the thread UI culture is also localized, the lookup returns the localized text. The "invariant" message then probably just duplicates `Message`. That defeats the purpose of the field. The lookup culture needs to be stated explicitly.

The smallest fix that matches the intent is the `GetString(name, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`. That forces the neutral resource set regardless of thread state. I considered temporarily switching `CurrentUICulture` around the call. That is heavier and leaks state if anything throws. Reading through the generated accessor properties doesn't help either, because those use the class's configured `Culture`, which is exactly the non-invariant one here. I am writing the namespace out in full rather than adding a `using`. That keeps each edit local and matches how the same fix reads in the sibling classes. The AzurePostgreSQL, DocumentDB and MongoDB user-exception factories get the identical treatment, and probably other plugin exception files too.

For the formatted cases, `CollectionWasNotFound` and `DecisionAttributeIsNotSupported`, the template is now fetched invariantly and `string.Format` still applies the same `arg0`. Both copies therefore still name the same value. `string.Format` itself still uses the current culture for formatting the argument. For string arguments that hardly matters, but it is worth keeping in mind if a numeric or date argument ever appears. The guard condition stays as it is. When the culture is invariant, `InvariantMessage` is simply not assigned here, as before. A missing neutral resource entry would now return null rather than a localized string. The neutral resource file should contain every key these factories use, and that still needs a check.

The comments in this class stress ordering and naming. The key passed to `GetString` must equal the `ResourceKey` assigned right after, and the code that follows must not be reordered before the constructor. I am only adding the culture argument, so key strings, exception codes and assignment order stay untouched. Every key literal in the lookups must stay byte-identical to its `ResourceKey`.

A test should set both `PelneRexExceptions.MongoDB.Culture` and `CultureInfo.CurrentUICulture` to a culture that has a localized resource set. It should then invoke a plain factory and a formatted one, and assert that `InvariantMessage` equals the invariant-culture resource text and differs from `Message`. For the formatted factory, it should also check that `arg0` appears in both messages. A second case with the invariant culture should confirm `InvariantMessage` stays unset. Repeating the check on one AzurePostgreSQL and one DocumentDB factory would catch a class that was missed.